The shared registry of on-screen buttons in CustomInput.CustomButton is called AllButtons1. That name reads like a leftover and tells readers nothing. It should be called AllButtons, and every caller should read it under that name, so input lookups stay clear and consistent across the codebase.

CustomButton keeps a static dictionary, keyed by each button object's name, that is filled in OnEnable and emptied in OnDisable. Callers read button-up state through it. In this tutorial state, the "AutoHarvest" button releasing, or either movement axis going past 0.1 in absolute value, calls Deactivate. The numeric suffix on AllButtons1 has no clear meaning, so I am renaming it to AllButtons in place rather than adding a forwarding alias. An alias would leave two names for one dictionary. The behaviour stays the same: the same keys, the same GetButtonUp checks, the same threshold.

Every reference has to change together or the build breaks. That covers the declaration, the summary comment, OnEnable/OnDisable, this tutorial state, SitStandButton's "Sit" check, and the Pressed helper in FirstPersonHands. I also need to search the rest of the project, scenes included, for any remaining AllButtons1 use. While I am at it, I am giving the other temp-style names clearer ones as well (_tempSumOfMovement, _tempExec). A compile, plus a check that AutoHarvest still deactivates on release, covers it.